The menu pages refer to the logging class through a local alias, `MyDebug`, for `calsato.Utility.Logger`. Some of these files already import `calsato.Utility` directly as well. As a result the same logger shows up under two names across the codebase, which confuses readers and anyone searching for call sites. The menu pages should call the logger by its real name, `Logger`, and stop declaring the alias. Logging behaviour must stay exactly as it is. No page should gain, lose or reorder any trace calls.

Each menu page declares `using MyDebug = calsato.Utility.Logger;` and brackets its constructor, `OnAppearing`, back handler and tap handlers with `MyDebug.methodEnter()` and `MyDebug.methodExit()`. In this file the constructor instead calls `MyDebug.TraceMethod(MyDebug.TraceTag, MethodBase.GetCurrentMethod())`. The alias adds nothing. It only means "Logger" and "MyDebug" are both used for one class, and searches for logger usage miss half the call sites.

In this file I'll replace the alias with a plain `using calsato.Utility;` and rename every `MyDebug.` reference to `Logger.`. That covers the constructor's `TraceMethod`/`TraceTag` call and the enter/exit pairs in `OnLogInButtonClicked`, `OnResetPassButtonClicked` and `OnLogOutButtonClicked`. I considered keeping the alias and adopting it everywhere, but the real type name is clearer. Some sibling pages such as ParkPass already import `calsato.Utility`, so there only the alias line goes. Pages like the Legal page lack the namespace import and need it added in place of the alias.

The risk is a name clash. If any other imported namespace, such as `calsato`, `calsato.DS` or something pulled in through the static import of `MenuPage`, also exposes a `Logger`, the unqualified name becomes ambiguous. That needs a check in each touched file. I must also make sure no `MyDebug` reference survives in the remaining pages, or the build breaks. There's no behaviour to test. A clean build and an unchanged trace output when opening a menu page and pressing login or logout are enough.